When several document-view audit events arrive close together, the audit service can misbehave. Two sends can both find no client yet, so the endpoint is resolved and a client built more than once. The extra client then receives events that are never processed. Queue processing can also be started twice. The access token update can interleave with another event's enqueue. Concurrent audit sends should behave exactly as they would one after another: one client, queue processing started once, and each event enqueued with the current token. No audit event should be lost or duplicated.

SendAuditEntry is async and checks `_client == null` before awaiting `_discoveryService.ResolveEndpointUrl`. When two calls overlap, both can pass the null check, both resolve the endpoint, and the second assignment of `_client` overwrites the first. Events already enqueued on the first client may then sit on a client whose reference is gone. `_queueProcessingStarted` has the same problem, because it is read, acted on and set with no guard. After that there is an await in `GetAuthenticationToken`, so `UpdateAccessToken` and `EnqueueViewDocumentAuditEventRequest` from different calls can interleave.

A plain `lock` cannot hold across awaits, so I want an async-compatible mutual exclusion. A SemaphoreSlim with count 1 does this: `WaitAsync` at entry and `Release` in a finally. I am wrapping the whole body, including the token refresh and the enqueue, not just the lazy init. The token update and the enqueue should stay paired per event. A narrower double-checked init would leave that pairing open. The cost is that sends are serialized, but the work inside is lightweight apart from the first resolve and the token fetch. The finally matters. The existing comment says that if resolving or creating the client throws, `_client` stays null and the next event retries. With the release in finally, a throw does not leave the semaphore held, so that retry behaviour is preserved. I should still check how callers of SendAuditEntry handle exceptions.

Tests should fire many concurrent SendAuditEntry calls against a fake discovery service that delays. They should then assert that `ResolveEndpointUrl` and `CreateAuditClient` each run once, that `StartQueueProcessing` runs once, and that every request is enqueued. A second test should make the first resolve throw and confirm that a later call still gets through and creates the client.